When the searchable list is filled with check boxes and not clickable options, typing a filter in the search box and pressing Enter throws an exception. Enter should simply do nothing in that case, as it already does when no entries are visible.

In SearchBox_KeyDown, when entries are visible, Enter takes the container of VisibleItems[0] through IC.ItemContainerGenerator and looks for a ListOption inside it with FindChild. It then raises ButtonBase.ClickEvent on that ListOption. When the list holds check boxes, the container probably has no ListOption, so FindChild returns null and the RaiseEvent call fails with a null reference. I'll make the raise null-conditional on LO, which turns Enter into a no-op for these lists. I'm not going to toggle the first check box, because that would quietly change existing behaviour.

I'll also extend the summary comment to cover this case. A test should show that Enter on a filtered check-box list raises nothing and does not throw, and that Enter on a ListOption list still clicks the first visible entry. ContainerFromItem can also return null if the container hasn't been generated yet. That case still needs a look, but it is separate from this fix.